The overload of bbUpdate that takes an object id (a string or a RowID) does not do its job: it checks the id and then throws the result away. Callers want it to update the entry and hand back the entry as it is now stored, or null if the update was not stored.

Right now the object overload switches on Id. A string goes through RowID.Parse and anything else is cast to RowID, but both results are discarded. It then calls bbUpdate with the original object. That call probably resolves back to this same object overload rather than the RowID one, so it never reaches the real update. Even if it did, the caller would get only a bool and would have to fetch the entry again. I will keep the converted value in a single eId, declared before the switch, and pass it on so the RowID overload is chosen. On success I return bbGetById(eId), and on failure I return null. The return type changes to the entry type, so other callers of this overload still need a look.

A string id that fails to parse, or a value that is not a RowID, still fails inside the switch as it does today. The existing test called the bool overload and then bbGetById. It should now pass the id through the object overload, casting to object so that path is taken. It should then assert on the returned entry: disposed, audits present, model "1911A1" and price 700.